Running the transform-edit command on an independent rotation node that turns a curve about its own centre, and accepting every prompt unchanged, moves the curve. An edit with nothing changed should leave the rotated curve exactly where it was.

At the moment the independent branch composes CurrentXform entirely about the world origin. It applies scale, then a rotation about Point3d.Origin, then the translation. A rotation node built about its own centre, the point given at creation, is therefore rebuilt about a different point when it is re-run through the edit. Even with no input changed, the curve jumps away from where it was. That is the symptom. I think the fix is to compose the same way the node itself applies the transform. When RotationCenter is set and is not the origin, the result is a rotation about that centre applied after the translation. Otherwise the current origin-based composition stays as it is.

Another option is to change the centre to the origin and push the offset into the translation. That would change what the node stores, so I'd rather match the node's own order. The origin and unset cases keep the old path. I still need to check how the split back into translation, scale and rotation behaves with a non-origin centre. For the test, I create a rotation of a line from (10,0) to (20,0) using the points (100,0), (0,0) and (100,-10). The start should land at about (100,-90). After an edit that passes empty answers, the start should still be at (100,-90) and the end at (100,-80).